The clock and accessory tests depend on Mathf.DeltaAngle to compare rotation angles. That dependency needs to go, probably because the Unity version or stub the tests run against lacks it or behaves differently. The tests must still check the arms' angles with wraparound at 360 degrees handled correctly.

The clock test in MiscTests compares clock.hoursArm and clock.minutesArm eulerAngles.z against the expected angles (hours * 30 and t.Minute * 6). It uses Mathf.DeltaAngle so that, for example, 359 and 1 count as 2 degrees apart. The accessories test does the same thing with Mathf.DeltaAngle(0, z). I want to compute the signed shortest difference inline as ((target - current) % 360 + 540) % 360 - 180. C#'s % can return a negative remainder, and adding 540 keeps the value positive before the second modulo. The result lands in [-180, 180), which matches the sign convention DeltaAngle(current, target) uses. That matters because minuteOff has a signed check: minuteOff + 6 near zero covers the first two seconds after a minute tick.

I am writing the expression inline rather than adding a helper, to keep each test self-contained. In the accessories test the current angle is 0, so the expression reduces to (z % 360 + 540) % 360 - 180. A difference of exactly 180 maps to -180 rather than +180. That is harmless here because -180 and +180 give the same result in every check. Other test files probably still use DeltaAngle and need a look.